The adapters that build the PIT XML declarations are cluttered with throwaway locals and casts. An object gets created, stored in a one-use variable, and then assigned. A literal gets an explicit decimal cast. This makes the mapping code harder to read and review. Tidy these spots in the PIT-37 adapter and the sibling PIT adapters so the code reads directly, without changing the generated XML.

In the PIT-37 adapter the header sets WariantFormularza with `(decimal)14`. The PIT-38 and PIT-39 adapters assign plain literals (5 and 1) to the same property, so the cast adds nothing beyond noise. The attachment section calls Pit_D_Adapter.GetZalacznik_PIT_D and Pit_2K_Adapter.GetZalacznik_PIT_2K on the first child. Each result goes into a local that is only read on the next line, deklaracja.Zalaczniki.Zalacznik_PIT_D and Zalacznik_PIT2K respectively. I'll assign the call results straight to those properties and drop the cast. The same pattern appears in the PIT-36, 36L, 38 and 39 adapters: Podmiot1/Podmiot2 built through a temp, per-child attachment temps inside loops, and PIT-38's single-use bool p63. I'll apply the identical rewrite there.

This is purely a readability change, so behaviour must not move. Call order and arguments stay identical. The "first child only" handling for PIT-D and PIT-2K is kept, as is the existing comment. In PIT-36L the PIT-Z loop still reads docs[0] on every iteration. I'm leaving that as it is, because it's outside the scope of a no-behaviour change. The decimal literal has to still compile as an implicit int-to-decimal conversion, which is probably fine since the other adapters already do this. A test worth having serializes a sample PIT-37 with PIT-D and PIT-2K children before and after and compares the XML byte for byte.